In TCPClient2, several parameters have meaningless names: t1 for the received bytes, t for the client being wrapped, and p for the message text. Readers and IntelliSense users cannot tell what each argument is for. I want these parameters to have descriptive names so the class reads clearly, as part of a wider naming cleanup. Behaviour must not change.

TCPClient2 wraps a CTcpClient. Its data handler, TCPClient2_OnDataRecived, takes a byte array named t1 and turns it into a string with Encoding.ASCII. As the comment there notes, that encoding replaces every byte above 127 with '?'. The handler then raises OnBufferReceived when it has a subscriber. Both constructors take the wrapped client as t, and Write and Error take their text as p. None of these names says what the value is. I plan to rename them to data, client and message. Only the parameter names and the places that use them change. The constructor chaining to (client, true), the base(client.Client) call, the early return when registaevento is false, and both event subscriptions stay exactly as they are.

I leave the ASCII decoding alone, even though the comment points at it. Fixing it would change behaviour, and that belongs in a separate change, not a rename. Positional callers are unaffected. A caller using named arguments such as t: or p: would break, so I still need to search the project for those before renaming. The other files in the same pass get the same kind of rename and nothing else. No new test is needed. The existing tests and a build should show that data still reaches OnBufferReceived only when registaevento is true.